When a command has several selection states, every state answers the host's pre-selection and selection questions, not just the one in focus. The interactor's own pre-select rules are also never consulted before the host highlights an object. For example, Planarize highlights and accepts a straight edge even though it should only take curved ones. Only the state in focus should answer the host, and the interactor should be able to refuse an object at pre-selection so that it is neither highlighted nor selected. Interactors need a clear, documented way to tell these pre-selection moments apart.

Today the selection state asks whether it is the focused sibling in only one place: the select handler. There it returns early when mSiblingFilterMode is set and the command's ActiveCommandStateSelectionMode is a different mode, or when the pick already belongs to a sibling's set. The other host callbacks only check mActive, the null selection and sometimes IsValidSelection and a sibling's selection set. So every active sibling state answers OnSelectionEventSelectPermitted, OnSelectionEventPreSelectFilteringQuery and OnSelectionEventPreSelect. Their answers all set the same IsPermitted on the shared query context, so a state that is not in focus can grant or veto a pick meant for another state.

The second gap is in pre-selection. The filtering query only asks IsValidSelection, the state's filters. The interactor first hears about the object in OnSelectionEventPreSelect, through a Preselected event, and by then the host has already pre-selected it. An interactor rule like "Planarize takes only curved edges" has no point at which to refuse a highlight. When the select-permitted question comes, IsPermittedByInteractor probably routes to the same rules, but the highlight has already appeared. The interactor-side dispatcher handles Preselected with OnSelectionCommandStateEvent_PreSelected, which is the natural place for those rules.

I will pull the focus test into one private helper, IsInFocus. It returns true when there is no sibling filter mode, because a lone state is always in focus, or when the active command state selection mode is this state's mode. I will call it from all four places: select, pre-select, select-permitted and the pre-select filtering query. The select handler keeps its separate check that the pick is not in another state's selection set. I considered copying the existing inline condition into each handler, but four copies of the same comparison would drift apart. The helper also names the rule.

For pre-selection I will move the Preselected event into the filtering query. It fires only after IsValidSelection passes, and it carries the SelectionEventQueryContext, so the interactor can set IsPermitted to false. The actual pre-select notification then fires PreselectChanged instead. That keeps both meanings separate rather than overloading one value. eventTriggersPreview stays false for both. I will document on the enum what Preselected and PreselectChanged now mean, because interactors switch on them. In the interactor dispatcher, Query should fall through to the pre-selected handler so that select-permitted asks the same rules. That change belongs in the freeform framework and needs checking there. Any interactor that reacted to Preselected as "it is now highlighted" needs a look, since that is now PreselectChanged.

For edge cases: with the focus check placed before IsValidSelection in every handler but select, an unfocused state runs its filters only in the select handler and never fires events. A state that is not in focus simply does not touch IsPermitted, so the focused state's answer stands. This assumes the host's default for IsPermitted is sensible, which I should confirm. The empty un-preselect handler stays as it is.

Tests have to drive picks the way the host does, not by firing Select directly. That means: the pre-select filtering query, and stop if it is refused; then pre-select; then select-permitted; then select only if it is permitted. The test helpers in both test projects need this sequence. The Planarize test should pin down the outcome. A straight edge picked first leaves PlanarizeEdgeSelState's selection set empty. A curved edge is then accepted, and the resulting request names that edge. The old AddEdge helper, which made edges without geometry, can go.